The Android app no longer builds against the current shared Mi_LightPCL library. That library now uses different names for the zone and connection-state values. The home-screen widget still refers to the old zone names. Those references are in the handlers for its One to Four zone buttons and in the code that turns the active zone label white and the others grey. The widget needs to follow the library's current names so the app compiles again. Each zone button must still select its zone, and the highlighted label must still match the saved selection.

In the widget provider, each of the "ZoneOneButtonClicked" to "ZoneFourButtonClicked" broadcast cases follows the same steps. It loads the bridges, finds the bridge linked to this widget through GetBridgeFromWidgetID, and sets WidgetZoneID to ZoneID.Zone1 through Zone4. It then saves the bridges and redraws the widget. SetZoneTextColor switches on the same WidgetZoneID to paint one label White and the rest DimGray, using the same Zone1 to Zone4 names. Its comment says a value outside the five cases leaves the layout's own colours.

The build fails because the shared library's ZoneID enum now calls these values One, Two, Three and Four, and uses All for every zone. The other screens are being moved over in the same pass. The controller activity's zone buttons now use One to Four. The alarm and main screens use ZoneID.All where they had AllZones. The connection states are now offline, mobile and wifi. So the widget is simply one more consumer still using the old vocabulary.

I could add alias members with the old names to the enum, sharing the same underlying values, and leave this file alone. I would rather not. Two names for one zone invite mixed use, and every other consumer is already moving to the new names. The fix here is a straight rename of the eight references, four in the button handlers and four in the colour switch. Nothing else changes: same order, same colours, same save-then-update sequence. I'm also changing SetZoneTextColor's parameter from Mi_LightPCL.Bridge to the plain Bridge. The button handlers already declare their locals as Bridge, so the signature will read the same way as the rest of the file.

The five-case switch matters more now. The link screen used to reset WidgetZoneID to ZoneID.NONE when a widget was re-linked. It now resets it to ZoneID.All. A freshly linked widget should therefore land on the All case and show the All label in white. Before, a NONE value would have skipped the switch and left the layout's default colours. I still need to confirm that the first case in SetZoneTextColor matches the library's current name for every zone. If it still uses an older name, this file won't compile either. The try/catch that swallows failures on layouts missing some labels stays as it is.

The larger risk is persisted data. SaveBridges and LoadBridges store WidgetZoneID with each bridge. If that serializer writes enum names, a bridge saved earlier with "Zone1" or "NONE" may fail to load or come back with a default value. If it writes integers, the result depends on whether the library kept the same underlying numbers. I need to check the Globals_Android save format and the enum's values before calling this rename-only. A stored widget link should not quietly lose its zone or its bridge after an update.

A test should press each of the four zone buttons on a linked widget. It should check that the saved bridge's WidgetZoneID becomes One, Two, Three or Four, and that exactly that label is white after the redraw. It should also re-link a widget and check that All is the highlighted label. A save-then-load round trip of a bridge should keep its zone unchanged, ideally starting from a settings file written before the rename.